AddressLocationValuation_Search has no usable Search() method in normal builds, so anything that needs its query string cannot compile or call it. The class should build and expose Search() again, returning the same command text it was written to produce.

Right now Search() is wrapped in an #if REPEAT block with a note saying it is built in AddressLocationValuation_Search.cs. Unless REPEAT is defined, the compiler drops the method entirely, leaving the SysDataSP property and the class's other members. The note assumes another partial part supplies Search(), but that probably does not hold, so the class ends up without it. The same kind of guard sits around many other members across the models, so this looks like one systematic cleanup.

Defining REPEAT for the whole project is not the fix. It would switch on every guarded block at once, including ones that really are duplicated elsewhere, such as CRUD.BM, which now needs a guard because CRUD.1697.cs builds it. That would cause duplicate-member errors. So I take the guard off only this method. Before I do, I need to confirm that no other partial part declares a Search() with the same signature. A test should check that the class compiles and that Search() starts with the SysDataSP value, followed by the user entry ID, the session ID and '1'.